On the page that shows a web view with a title bar, the Android back button both steps the browser back and leaves the page, so one press can lose the page entirely. Back should step through the browser's history first and leave the page only when there is none. The title lookup also leaves its response and reader open, and it should release them.

Today OnBackButtonPressed calls ViewHolder.GoBack() and then always returns base.OnBackButtonPressed(), so the page may be popped in the same press that moves the browser back. I want the press to be handled by the browser when ViewHolder.CanGoBack is true, returning true so the base handler does not run. When there is no history, the base handler decides as before. The existing comment already admits the double effect. Checking CanGoBack is better than dropping the base call, because dropping it would leave the user stuck on the page.

In the title fetch, the response and StreamReader from EndGetResponse are never disposed, so I wrap both in using blocks. I also move the _titlePending[1] indexing off the main-thread lambda into the callback. A page without a title tag then throws inside the existing try and is swallowed there, as the comment says, and not inside BeginInvokeOnMainThread, where the outer catch probably never sees it. A test should cover both back-press paths, with and without browser history, and a page with no title that leaves Title.Text unchanged.